The gacha popup's parts are built as loose siblings instead of in the nesting the scene expects. Hiding the draw area or the main machine panel leaves capsules, result buttons, sale labels and tutorial pieces visible, because they are not children of the object being hidden. The capsule tap targets are also attached to the shared one-capsule and three-capsule containers rather than to each capsule. A capsule that has been opened and hidden can therefore still be tapped. The popup should be wired with the scene's parent–child structure, and each capsule should be its own tap target.

Right now the gacha wiring in LobbyShops creates the popup with Wire.Make and hands it to Popup, which moves the root's children under the Switch object. After that, it deactivates RewradObject and InfoObject and fills the image arrays. Apart from that, every field on GachaPopup stays a direct child of whatever Wire.Make gave it. So RewradObject.SetActive(false) only hides RewradObject itself. BlueRewardAniObject, RewardResultObject, the reward containers, TouchTextObject and the result buttons are not beneath it and keep their own active state. The same goes for Main and the machine buttons, for the sale button and its price texts, and for FreeTimeObject and its timer text.

The capsules have a second problem. The loop that wires ClickCapculeBall(0..2) puts all three buttons on ThreeRewardObject, and ClickCapculeBall(3) goes on OneRewardObject. The popup hides a capsule once it is opened, but the button lives on the container, so the opened capsule's button stays live. The gold arrays are also all built under RewradObject. That includes GoldIdleBallUpImage and GoldIdleBallDownImage, so hiding a GoldIdleBallObject leaves its two halves on screen.

I'll add a small Nest helper that takes a parent GameObject and a params list of parts, then reparents each part with SetParent(parent.transform, false). The same call has to accept both GameObject fields and component fields such as the Text and Image references. So the helper takes Object and uses the transform of either the GameObject or the Component. Passing false for worldPositionStays keeps the local layout each part already has. With this I can state the whole tree in a few readable calls: Main's machines and tutorial, RewradObject's animations, reward containers, result panel and tutorials, and then the deeper levels under BlueRewardAniObject, OneRewardObject, NormalIdleBallObject, RewardResultObject, NormalResultButtonObject and saleCoinObject. Ordering does not matter here: the nesting could just as well run after RewradObject is deactivated and after the arrays are built under their new parents. The chain of levels (FreeTimeObject under Main, then FreeTimeText under FreeTimeObject) works in any order, because reparenting a parent carries its children along.

For the gold arrays, the opening halves move under GoldRewardAniObject and the idle ball objects under ThreeRewardObject. Children probably creates the named, numbered children under the transform it is given, so passing the right parent is enough. The idle halves have to sit inside each ball, so I build those two arrays by hand. In a loop over the three balls, I call Wire.Child on each GoldIdleBallObject[i] with the indexed name, which probably creates or finds that named child. In the same loop I attach the ClickCapculeBall button to the ball itself, capturing a copy of the index for the lambda. The single normal capsule gets its button on NormalIdleBallObject. The old container-level button loop goes away.

There are some edge cases. Nest casts anything that is not a GameObject to Component, so a non-component Object would throw. Every field I pass is a GameObject, Text or Image, so this is fine. Popup's reparenting under Switch runs first, and Nest then moves parts deeper, so the two don't fight. The Animator additions and the other Btn calls keep working against the same objects; they just sit lower in the tree now. I should still look at any code that walks these objects by parent, or that assumes they are direct children of the popup.

A test should check these things after wiring. No part under RewradObject is activeInHierarchy. Each GoldIdleBallObject[i] carries a button that invokes ClickCapculeBall(i), and NormalIdleBallObject's button invokes ClickCapculeBall(3). Deactivating a capsule removes its button and its up/down images from the hierarchy. The gold open halves are parented under GoldRewardAniObject.